In the boss script (GestionBoss), several local variables have names that say nothing about what they hold. The colour read from the hand shadows' material is called `z`. The point the heads look at is called `vector`. Anyone tuning the hand-slam shadow fade or the head-charge facing has to read each expression to find out what these hold. I want these locals renamed so that their purpose shows at a glance, and the boss must behave exactly as it does now. This is part of a wider readability pass over the gameplay scripts.

The hand attack handles both hands the same way, through ShadowHandD and ShadowHandG. When a hand starts its attack, the script moves the shadow under m_GoTSkeleton[NumMain] and keeps its own y. It then reads the shadow renderer's material colour into a local named `z`, writes it back with alpha 50/255, and activates the shadow. During the descent the hand drops by 25 * Time.deltaTime, and each tick reads the colour into `z` again and writes it back with alpha increased by 0.025. Calling a Color `z` is confusing here, because the surrounding lines keep using `.z` on positions. A reader can easily take `z.a` for a coordinate at first glance.

The head-charge sections repeat one pattern for the right head (index 1), the left head (index 2), and the middle head (index 0), some of them inside a nested branch. Each one computes a DirPos value. Then it builds a point from m_GoTarget's x and z and the head's own y, stores it in a local called `vector`, and passes it to LookAt. A comment already says the head only turns around the vertical axis. The name adds nothing to that.

I will rename `z` to `shadowColor` and `vector` to `lookTarget` at every site. Each local is declared inside its own if or else block, so the same new name can be used in all of them with no scope clash. I have to double-check that no enclosing scope already declares `shadowColor` or `lookTarget`, because C# rejects a nested local that shadows an outer one. The same kind of renaming is going into other scripts too, such as the roll direction in ControllerJ2, the flee target in Skeleton_Wizard, and the explosion in Head. Keeping the new names descriptive and consistent fits that pass.

The code itself offers alternatives. I could pull the shadow colour handling into a helper shared by both hands. I could also factor the flattened LookAt into a method, because it appears five times with only the index changing. Both would cut the duplication, but they change the structure, and this pass is meant to leave the logic alone. A pure rename keeps the work easy to review and leaves no room to accidentally change the alpha arithmetic or the y-flattening. I am also leaving the material access alone, including GetComponent<Renderer>().material being called twice per block. Changing how the material is fetched is a separate concern.

I need to watch the edge cases. Every reference in a block, including the `.r`, `.g`, `.b`, `.a` reads, must switch to the new name, or the build breaks or picks up the wrong variable. The set-alpha lines must still use the literal 50f / 255, and the descent lines must keep adding 0.025f to the colour's own alpha. The LookAt target must keep the head's own y rather than the target's y.

There is no logic to test directly. The compiler will catch any missed reference. A play test should confirm that both hands' shadows still appear faint and darken as the hand comes down. It should also confirm that each head still turns only horizontally toward the target while charging, including the middle head's charge.